A daily reading whose reference is a single verse with no range, such as "Psalms 133:1", does not display properly. The screen should show exactly that one verse and nothing else from the chapter, so readers see the passage they were assigned.

When the view model builds each BibleChapterVerse list, it keeps a verse if its VerseId lies between selectedVersesBounds[0] and selectedVersesBounds[1]. For a reference like "Psalms 133:1" there is probably only one bound, so reading index 1 goes past the end of the array and the reading fails to load. Using the last element of selectedVersesBounds as the upper bound handles both cases. A range keeps working as before, and a single verse becomes a range of length one. This is simpler than adding a separate single-verse branch. The test also needs a day that skips ahead several times, which calls ChangeDate. ChangeDate clears _morningBibleChapters and _eveningBibleChapters, and these are null until a first load finishes. Creating both collections empty when the view model is constructed makes clearing safe at any point.

For the test, I extend the existing swipe test. It walks forward from tomorrow, swiping left until GetDailyScriptureReferencesAsync returns "Psalms 133:1" as the morning query. Then it asserts that the screen contains ": 1 Behold, how good" and does not contain ": 2 It is like". That pins down that the verse appears and that the filter stops after it.